The truck's wheel geometry constants carry a trailing "1" (WheelRadius1, WheelHalfTrack1, FrontAxle1, RearAxle1, WheelMount1). The digit reads like a leftover or a second variant and makes the wheel setup and remote wheel-spin code harder to follow. Names elsewhere in the truck code have the same problem: digit-suffixed or clipped locals such as lPos3, tun, vcTune, n0 and item. I want these to have plain, descriptive names everywhere they appear, including comments. Values and behaviour must stay exactly the same. This is a readability cleanup, not a tuning change.

The constants at the top of this class hold the wheel geometry in model space: radius 0.408, half track 0.822, front axle 1.609, rear axle -1.422, mount height 0.58. The doc comment already says they are multiplied by S wherever they are used, and gives the S = 1 figures for track and wheelbase. The "1" suffix probably meant "at scale 1", but that meaning lives in the comment, not the name. In the code that uses them it is just noise. For example, AddWheel is called with -WheelHalfTrack1 and FrontAxle1, and wc.radius is set to WheelRadius1 * S, which could be misread as a second radius.

I'm dropping the suffix and keeping them as consts, with the scaling still applied at each use site. I could instead rename them to something like WheelRadiusModel, or precompute scaled values. Precomputing would move where S is applied, and S may not be fixed when these are declared. That would be a behaviour risk for no gain. The doc comment already says these are unscaled model units, so the short names are enough. Every expression keeps its exact shape: L(x, yFwd, WheelMount), WheelRadius * S, and the four AddWheel calls with the same signs and the same front/rear flags.

The same constant names are declared and used in other truck source files. One declares its own private const copies, others use WheelRadius1 * S in the remote wheel-spin math. All of them have to be renamed together or the build breaks. Comments matter too. The tire visual comment says the 0.816 diameter matches 2 × the radius constant, and the remote-spin example comment names it as well. Both should use the new name so they don't point at something that no longer exists. While I'm in those files I'll also tidy locals with similar noise: lPos3/rPos3 become lPos/rPos, tun becomes tuned, vcTune becomes vc, the n0/f0 pattern variables become nearPlane/farPlane, and the loop variable item becomes s.

The main edge case is a name collision. Before compiling I need to check that no class already has a member, property or local called WheelRadius, WheelHalfTrack, FrontAxle, RearAxle or WheelMount. A clash would either fail to compile or, worse, shadow the constant inside a method. The same goes for the renamed locals. I have to check that s and vc don't already exist in the scope they're moved into, because a shadowed or duplicate local could quietly change which value is read. I also have to confirm that any reflection or string lookups don't rely on the old identifiers. Consts are inlined, so that is unlikely, but it is worth a search.

Nothing here should change runtime behaviour, so the check is about sameness. The project must compile with no remaining references to the suffixed names. A spawned truck should place its four wheel colliders at the same local positions with the same radius as before, at more than one value of S. Remote wheel spin should advance at the same rate for a given ground speed, and the tire visuals should still line up with the colliders.